The UI kit that our settings screens build on now ships under a new namespace, DORDARIO_UI_Kit, and every control and theme type in it carries a new prefix. The app still refers to the old kit namespace and the old Casio-prefixed type names, so it no longer builds against the current kit. The settings styles, popups and pages need to use the kit's current names, with layout, sizes, margins, fonts and images kept exactly as they are today, so that users see no visual difference.

This file is a set of static factories that build Xamarin.Forms Style objects for the settings screens. Most of them target a kit control (the label, image, separator, setting line button, checkbox container and button types) and set bindable properties such as HorizontalOptions, Margin, FontSize, HeightRequest, Padding, Source and Ellipsize. A few take a theme parameter, typed as the kit's theme interface, to read a background colour or image name when the style is built. Every one of those references uses the old Casio prefix and depends on the using directive for CASIO_UI_Kit.

The cause is plain: the kit renamed its namespace and types. Nothing in the behaviour of these styles needs to change. The work is to point every type reference, every TargetType and every property qualifier at the Dordario equivalents. That includes the nested truncate enum, which becomes DordarioLabel.DordarioLabelTruncate.End, and the public parameters of SettingGroupStyle, SettingCellIndicatorStyle, SettingRadioContainerStyle and SettingHelpButton. I will also update the comment in SettingCellSingleStyle that names the target type, so it does not go stale.

I could instead keep the old names alive with using aliases or thin subclasses. I am not doing that. Aliases would leave two names for the same thing across the codebase and hide the real dependency. Subclasses would be worse: a Style's TargetType must match the view it is applied to, so a shim type could produce styles that fail at runtime on views built from the real kit type. A straight rename keeps TargetType and the views in lockstep.

That lockstep matters for the edge cases. If any page still created an old-named view and applied one of these styles, Xamarin.Forms would throw when the style is set. So every consumer has to move at the same time. Other files in the app are being renamed in the same pass, including the watch settings page, the magnetic environment overlay and the switching button built on the checkbox container. I still need to sweep the rest of the project, and probably the platform projects, for leftover Casio references. SettingHelpButton hands the label to IDependencyUtils.GetHeight2. That interface and its platform implementations likely take the label type too and need checking. Theme callers must pass the new theme interface, which App.Model.AppTheme() now returns. The property qualifiers such as HorizontalOptionsProperty are inherited statics, so changing the qualifying type does not change which property is set.

Values must stay exactly as they are: the margins built from LEFTMARGIN and RIGHTMARGIN, font sizes 11, 12 and 13, LINEHEIGHT, DOUBLELINEHEIGHT and SEND_WATCH_HEIGHT, the translation of 66 and corner radius 0 on the button, and the "cmn_cell_disclosure_indicator" image name. The help button height remains LEFTMARGIN plus the measured text height plus RIGHTMARGIN. Its null-service behaviour is unchanged.

For tests, the first check is that the solution compiles against the new kit with no old references left. Beyond that, I would assert that each factory's TargetType is the expected Dordario type. Applying each style to a fresh instance of that type should not throw, and the resulting property values should equal today's numbers. The help button height should still be computed from a stubbed measurement, with the two margins added to it. The theme-dependent styles should read their colour and image from a fake theme implementing the new interface.